On the season pass summary page, the per-item breakdown shows contract, admin, card deposit, miscellaneous and discount fees correctly. The matching fee lines in the totals section are never set, so they stay blank or keep their placeholder text. A customer reviewing the total cannot see which base fees it covers, which makes the summary look incomplete and hard to trust before payment. The totals section should show the same rounded, "RM"-formatted base amount for each of these five fees as the breakdown does.

The method that fills the summary works through each fee from `setting`. For each one it rounds to two decimals with `MidpointRounding.AwayFromZero` and formats it as "RM {0:n2}". It then writes the result into the product labels (`lblPContractFee`, `lblPAdminFee`, `lblPCardFee`, `lblPMiscFee`, `lblPDiscountFee`). After that it works out the matching tax, except for the card fee, which has no tax step. The page also has total-section labels for these fees (`lblTotalContractFee`, `lblTotalAdminFee`, `lblTotalCardFee`, `lblTotalMiscFee`, `lblTotalDiscountFee`), but this code never assigns them. That is why the totals section shows nothing useful for the base fees.

The simplest fix is to assign each total label right after its product label, reusing the string already built: `contractFeeString`, `adminFeeString`, `cardDepFeeString`, `miscFeesString`, `discountFeeString`. I could reformat from the raw `setting` values near the total calculation instead. That would risk the two sections disagreeing if the rounding or format ever changes in one place only. Reusing the same string keeps them identical by construction. The tax labels are separate, and I leave the grand-total arithmetic as it is.

Some details are worth a check. The card fee string comes from `cardFee`, and `lblCardCount` is set next to it. I should confirm whether the total card label is meant to show the deposit for all cards or per card. For now I copy exactly what the product label shows. For the discount, the total label gets the same positive "RM" amount as the breakdown, with no minus sign. The markup probably already declares these total labels, but I still need to check that they exist under these exact names, or the page won't compile. A test should load the page with known fee values, including a .005 midpoint. It should then assert that each total label's text equals its product label's text and the expected rounded "RM x.xx" value.